In the two helpers that collect non-empty render panels, the local lists have unclear names like `items` and `items2`. Readers can't easily tell which list holds the filtered result and which holds the raw selection. I want the names to say what each list holds, with behaviour left exactly as it is.

The first helper gets every output `IRenderPanel` through `GetOutputItems` into `items`. It copies the ones whose `RenderGroup.IsEmpty` is false into `items2` and returns `items2.ToArray()`. `GetNonEmptySelectedRenderPanels` turns the naming around. There `items` is the filtered result list, and `items2` holds the raw selection from `GetOutputSelectedItems`. So the same two names mean opposite things in neighbouring methods, and that is easy to misread.

I'll rename only the `items2` variables. In the first method it becomes `nonEmptyPanels`, since it is the filtered output. In the second it becomes `selectedPanels`, since it is the unfiltered input. Each `items` keeps its current meaning, so the edit stays small and easy to review. I could also rename both `items`, or merge the two loops into a shared filter, but that goes beyond a naming cleanup. This is a rename of locals only, with no change to the filter condition or return values. Any existing tests on these helpers should pass without change, and no new test is needed.